The interview base page tracks whether its one-time appearance setup has already run, using a private flag named `_initialize`. That name reads like a command rather than a state, which makes the guard logic harder to follow. Rename it so it clearly says whether the page has been initialized.

In `InterviewBasePage`, the appearing handler checks a private bool `_initialize`. On the first pass, if `BindingContext` is a `ThemableViewModel`, it does the one-time work, then sets the flag to true whatever the context's type. This keeps repeated page appearances from firing the event more than once. The logic is correct. The problem is the name: `_initialize` sounds like an instruction or a pending action, so `if (!_initialize)` reads awkwardly. `_initialized` says what the flag means, that setup has already happened.

This is purely a rename. The field's declaration, the negated check and the assignment to true all need the new name, and behaviour stays the same. The field is private, so nothing outside the class can refer to it, but the class is partial, so its other files could. No new test is needed, though any existing test that checks a second appearance does not repeat the one-time setup should still pass.